When an account is deleted successfully but the tool's saved state cannot be loaded or saved, an exception escapes the handler. The account list and runtime pages are then not refreshed, and the user never learns that the account is gone but the tool's records are stale. The user should get a clear failure message saying that, and the views should still refresh.

Right now, after the account deletion succeeds and is written to the audit log, the handler loads AppState from stateStore, removes entries whose Sid matches the selected account, and saves. If Load or Save throws, for example on a file access or serialization error, the exception leaves the handler. The RefreshAccounts and ApplyRuntimeToPages calls that follow are skipped, and nothing tells the user that the account deletion itself already happened.

I'll wrap the load, remove and save in a try/catch. On an exception I replace result with a failure coded ACCOUNT_STATE_SAVE_FAILED, whose message says the account was deleted but saving the tool state failed, with the exception message appended. The refresh calls stay after the try block, so they still run. WriteAudit has already run with the earlier successful result, so the audit still records the deletion.

I won't roll the deletion back. It has already happened on the system, and telling the user is the honest outcome. Code after this block that reports result probably needs a look to confirm it shows the new failure. A test should make stateStore.Save throw after a successful deletion and check three things: the failure code, that the refresh still happens, and that the audit entry still shows success.